When git.checkout is given a username and password for an http or https repository, those credentials end up inside the repository URL. That URL appears in git's command line and in anything that logs the arguments, and it stays in the cloned repository's config as the remote URL. We want authenticated clones to keep working, with the credentials kept out of git's arguments and out of the checked-out repository's config.

Today the handler rebuilds `repository` with a `UriBuilder` that sets the escaped username and password, and that string is what gets passed to `git clone`. Clone records the URL as origin, so the password is written into the clone's config. It is also visible as a plain argument. I want git to get the credentials at auth time instead. A credential helper supplied through the environment does this. `GIT_CONFIG_COUNT` with `GIT_CONFIG_KEY_n`/`GIT_CONFIG_VALUE_n` adds config without any `-c` argument. The first entry sets `credential.helper` to empty, which resets any helpers from the user's or system config. The second is a small shell function that answers `get` by echoing the username and password from two environment variables. Nothing goes into arguments, the URL stays clean, and no helper script file has to be written to disk the way a `GIT_ASKPASS` approach would need.

The `environment` dictionary currently gets created after the target check. It has to exist before the credential branch, so I move it up. I also need to confirm that every git invocation in the handler receives it. The missing-password case still defaults to "". ssh and other URL forms stay as they are, because the branch only applies to http and https. This probably needs git 2.31 or newer for `GIT_CONFIG_COUNT`. A test should clone from an authenticated http endpoint successfully and then assert that the clone's remote URL and the logged arguments contain no password.